When the night look is switched ON twice without an OFF in between, the second ON treats the night values and glints as the street's own. A later OFF then cannot restore the street's original tuning and soft-snow glints. Repeated ONs should always start from the street's real state.

The ON path records the current street, `look = c.Look`, and probably captures a `snapshot` of `look.Tuning` along with the previous glint globals (`softWas`, `gainWas`, with `glintsSet` marking them as taken) before it applies the night. Nothing undoes an earlier ON before this capture runs again. On a second ON, the snapshot and the saved glints are therefore taken from the night state, and OFF later writes the night values back as if they were the street's.

My fix is to undo any outstanding ON at the start of a new one. If `look` and `snapshot` are both set, I restore the tuning with `JsonUtility.FromJsonOverwrite`, call `look.Apply()` and clear `snapshot`. If `glintsSet` is true, I write `softWas` and `gainWas` back to `LookPassSoftSnow.SoftId` and `GainId` and clear the flag. I revert against the old `look` before it is replaced, because the new context could hold a different street. The guards keep a first ON from doing anything extra. A test should run ON, ON, OFF and check that the tuning and both shader globals equal their values from before the first ON.